The gun script stores the carrier's physics components in two fields named `r` and `c`. Reading the firing code, nobody can tell that these are the Rigidbody and CharacterController of whatever is carrying the gun, or why projectiles and spent shells take on their velocity. The comment above the muzzle kick also points readers to a hard-coded line number, which goes stale as soon as the file is edited. I want the firing code to say plainly what it uses and why, with no behavior change, so the next person working on recoil or shell ejection is not misled.

Today `Start` walks down from `transform.root` with `GetComponentInChildren`, once for a Rigidbody and once for a CharacterController, and keeps the results in `r` and `c`. `FireOneShot` uses them twice. For each non-null entry in `bullet`, the projectile's velocity is the carrier's velocity plus `bulletSpeed` along the muzzle's forward axis. The same rule applies to the `emptyHull` shell at `throwPos`, with `hullSpeed` scaled by a random factor between 0.9 and 1.1. In both places the Rigidbody takes precedence. `GetPointVelocity` is sampled at the spawn position, so a rotating carrier also passes on its tangential velocity. The CharacterController's `velocity` is the fallback, and if neither is present the projectile gets only its own speed.

The first problem is one of names. A one-letter name hides the idea the comment beside it spells out: the bullet inherits the shooter's motion. The other problem is the muzzle-kick comment. It tells the reader that "Line 362" restores the rotation. Line numbers in prose are never kept up to date, and at this point in the file the reference probably no longer lands on the restore. Someone following it could conclude the rotation is never undone and that inaccuracy accumulates, which is the opposite of what the comment is trying to say.

I'll rename the fields to `carrierRigidbody` and `carrierController`. "Carrier" is the word the existing comment already uses for the thing whose velocity is inherited, so the names and the explanation line up. I considered adding short comments beside `r` and `c` instead, but the readers who need the meaning are at the use sites in `FireOneShot`, far from the declarations. I also considered wrapping the velocity lookup in a small helper shared by the bullet and shell paths. That would change structure, not just clarity. I'd rather keep this change strictly to naming so it is trivial to review. For the comment, I'll describe the restore by where it happens relative to the spawn, not by a line number.

The fields are private and not serialized, so renaming them touches no inspector data and no saved scenes. Because they are private, a subclass that overrides the virtual `Start` or `FireOneShot` cannot have been referring to them. Still, I'll search the project for any reflection or string-based access before assuming nothing else depends on `r` or `c`. I also need to confirm that the rotation really is restored somewhere after the spawn, since the rewritten comment still makes that claim.

Behavior must not change. Precedence stays Rigidbody first, controller second, nothing last. Both lookups still search from the root, so a Rigidbody anywhere in the hierarchy still wins even when the shooter moves with a CharacterController. Rigidbody precedence was already true and I'm not addressing it here. Every assignment in the bullet and hull branches needs to switch to the new names consistently. A missed use would simply fail to compile, which makes this rename low-risk.

A test should pin down the three velocity cases for both bullets and shells. With a moving Rigidbody on the root, projectile velocity should equal the point velocity plus the forward speed. With only a CharacterController, it should equal the controller's velocity plus the forward speed. With neither, it should be the forward speed alone. A further check should fire repeatedly and confirm that the gun's local rotation returns to its pre-shot value after each call to `FireOneShot`.